The controller command handlers do not build: every call to Controller.ShowError that asks for the current state to be kept passes a named argument, isMode, that the error method does not accept. The command file is affected in several places: the kitchen order creation failure, the KDS balancer data and call errors, and the "Заказы не найдены" messages in the order lookup paths. The project needs to compile again while each of these errors still appears on screen and still preserves the controller's state, exactly as these calls intend.

Each failure branch in these commands calls Controller.ShowError with a message, either an InternalMessage constant, the result's Message when it is not blank, or the literal "Заказы не найдены", followed by a named boolean isMode: true. The compiler rejects this because that parameter name no longer matches ShowError. The true flag means "remember the state I'm in". In the same batch of fixes, ChangeScreen's flag is named saveState, and ChangeToPreloaderBeforeCallModel also takes saveState. So ShowError's matching parameter is probably saveState too, though I still need to confirm its exact signature.

The smallest correct fix is to rename the named argument at each call site and leave the value as true. I could pass the flag positionally instead, but that ties the calls to parameter order. It also hides intent at sites that already pass a long conditional message expression. Changing ShowError itself to bring back isMode would be worse, because other callers across the project are already being aligned to saveState. Keeping the named form documents what the boolean does.

Behaviour has to stay exactly as it is. In the kitchen order failure path, ResetScreens still runs before ShowError and FinishOrder still runs after it, so the error remains visible while deletion is queued. In the order lookup branches, ShowPreviousScreen(false) still runs before the error, and the method still returns afterwards. I will not touch the message selection logic or the branch conditions. Once the file compiles, a useful test forces a KDS balancer call failure and a failed result that carries an empty Message. It should check that the fallback text KdsBalancerDataError is shown and that the state is saved, so that dismissing the error returns the operator to where they were.